In CarDesign, the material-gathering code uses unclear names: a throwaway variable `pp` for the split material name, and a nested comparer class called `myComparer`. These names do not say what they hold or do. Readers should be able to tell what each piece means without tracing through it. Behaviour must stay the same.

The setup code loops over the renderer's materials and splits each name on '-'. It keeps only materials whose names split into exactly three parts. It sorts that list with a nested IComparer<Material>, then renames each material to the trimmed middle part. The temporary array is called `pp` in two separate loops, and the comparer is `myComparer`. Neither name says anything. I am renaming the array to `nameParts` in both places, and the comparer to `MaterialNameComparer`, which fits its job of ordering materials by name. This is a rename only. The three-part check, the sort, and the index-1 trim all stay exactly as they are.

Because `myComparer` is a public nested class, other code may refer to `CarDesign.myComparer`. I still need to search the project for that and update any hits, or the build will break. The same kind of cleanup is happening in Garage and the menu scripts, but those edits do not touch this class. No behaviour changes, so a compile check is enough. It would also help to confirm that the sorted material names in the garage UI come out the same as before.